The hand-evaluation code in the Holdem project still uses throwaway local names that say nothing about what they hold. In four places, the loop that combines the center cards with each candidate card set builds its combined list in a variable called list2. That makes these helpers harder to read and review, especially next to other locals with similar names. The variable should have a name that says what it holds, a temporary center-card combination. Behaviour must not change at all: the same combined lists, sorted the same way, must be produced.

In each of the four helpers, the code loops over localList. For every candidate list it copies pCenterCardList into a new List<Card> named list2 and appends the candidate cards. It then adds a copy sorted by descending Num, then by descending Kind, to allTmpCenterCardList. Later, localList2 is built from that collection. The only problem is the name. "list2" says nothing, and next to localList and localList2 it reads like part of a numbered series when it is really a scratch center-card combination. The other file in this cleanup is getting the same treatment: tempSpecialList3 becomes fourCardList and tempList3 becomes distinctNumCards. So I want a name here in the same spirit.

I'll call it tmpCenterCardList, which matches the existing allTmpCenterCardList that collects the results, so the relation between the two is obvious. I'm leaving the four copies as copies instead of pulling them into a shared helper. The loops look identical, but folding them together would change the structure of four methods in what should be a pure rename. A rename is easy to verify by eye, and a refactor is a separate decision. I'm also not touching list, localList or localList2 here, to keep the scope tight. They could get clearer names in a later pass.

Because the variable is declared inside the foreach body, each rename is local to its loop iteration. Nothing outside these blocks can refer to it, so no other code needs to follow. I do need to check that tmpCenterCardList doesn't already exist in any of the four enclosing methods, since C# would reject a conflicting local. No new test logic is needed. The existing hand-ranking tests, or a quick check that each helper returns the same sorted combinations for a fixed pCenterCardList before and after, should pin down that the output is unchanged.